Replica backups are unreliable in a few related ways. If creating the replica VM on the remote server fails, the error is silently swallowed and the job carries on as if the replica existed. The config never records that the replica was created, so older or existing configs give a misleading "ReplicaCreated" value. With a replica copy limit of zero, every run resets the copy cycle. A failure after the previous copy folder has been moved aside leaves that backup half-discarded. I want failures to surface, the replica state to be tracked correctly, and failed runs cleaned up.

Right now the call to vsms.CreateVm sits in a try with an empty catch. A failed replica creation disappears, and nothing ever writes ReplicaCreated to the BACKUP section of RCTini. When the config is read, bool.TryParse fills replicaCreation directly. A missing or unparsable value yields false, and an explicit "false" also yields false. I can't tell from that what state the replica is really in. Configs written before the key was maintained hold false even when copies were made since. I'll write "true" right after CreateVm succeeds and rethrow on failure, so the outer handler deals with it. On the read side, replicaCreation becomes true only when the stored value parses as false and LastCopy is empty. An existing LastCopy means a copy was made, so the replica probably exists. I still need to check that the downstream code treats this flag the way I expect, meaning true means "replica must be created".

The cycle restart check compares copyNumber against ReplicaMaxIncrementalNumber. When that maximum is 0, any positive copyNumber trips the reset, so every run overwrites. I'll guard it so the comparison applies only when the maximum is above zero. The lastRefPointId length check stays as it is.

In the error path, DiscardBackup runs only when mainBackupFolderCreated is set. When the existing bkpFolder is moved to the temp folder via Directory.Move and a fresh one is created, a later failure skips the discard, and the old copy never gets restored. I'll track that move with a local flag and discard if either condition holds. Tests should cover these cases: CreateVm throwing propagates and leaves ReplicaCreated unwritten; a config with ReplicaCreated=false and a LastCopy yields no re-creation; max 0 never resets the cycle; and a failure after the move triggers DiscardBackup.